The first-time temple effect can start before the render camera and the headquarters building are available. The card request fires first, so its callback may use them while they are still missing. The card should only be requested once both are found, so the later stages never see them unset.

Right now Start calls RequestCardAsset with CardSetUp as its very first step. After that it looks up the Camera under BFRenderMode.mCameraPrefabObj, and it returns early if any lookup fails. It assigns building from builderOverlay.HeadquartersUx.Visual.transform only at the end. The comment says the later stages use renderCam and building without null checks. Because the request happens first, those stages can run when a lookup failed, or before building is assigned if the callback completes quickly. I could add null checks to every later stage, but that spreads the guards across the sequence.

Instead I will move the request to the end of Start, after building is set. Then every early return also skips the request. The result is that the effect simply does not play when the camera or overlay is missing. I will update the comment to match. A test should show that no card request happens when the camera is absent, and that a request happens once both lookups succeed.